The output-icon builders in OutputManager are hard to follow. Their locals carry meaningless names like num, num2 and gameObject2, so the item count, the half-span used to centre a row, the per-item GameObject and the result of the item-type comparison in the sort delegate all read the same. Anyone changing the layout code has to trace each variable to see what it holds. Please give these locals names that say what they hold, so the methods can be read and maintained. Behaviour must stay exactly the same: same icons, same positions, same sort order.

All but one of the builders in OutputManager follow the same shape. It makes an "OutputContainer" GameObject, fetches the OutputDataVO with datamanager.GetNewOutPut(id), and takes NewOwnLists.Count into a local called num. If maxCount is positive it trims num to maxCount. It then loops, creating a child it stores in gameObject2, either through CivilCommonItem.AddCommonItem or by instantiating "Prefabs/Common/OutputItemSprite". It sets a local position from spacex or spacey times the index, parents the child to the container, and calls SetData. The centred variant also computes num2 = (num - 1) / 2 and subtracts it from the index. The sort delegate near the end uses its own num to hold the ITEM-versus-other comparison. Nothing here is broken. The trouble is that num means two different things across the file, and gameObject2 sits right beside gameObject, which is easy to misread when the code also touches gameObject.transform.

My plan is a pure rename, applied the same way in each method. num becomes count, since it is the number of entries after trimming. num2 becomes halfSpan, which matches the comment already describing it as half the span in slots. gameObject2 becomes itemObject, and the num in the sort delegate becomes typeOrder. One of the later methods already declares int count = newOutPut.NewOwnLists.Count, so choosing count keeps the whole file consistent with that existing naming. I am leaving the outer gameObject alone. It is the container everywhere, it is returned, and renaming it would widen the change for little gain. The same goes for component and component2, and for the misspelled isHorizotal parameter. That one is a parameter name, and callers using named arguments would break if I changed it. I should check whether anything calls these methods with named arguments before touching any parameter, which is one more reason to keep this to locals only.

The work has to be mechanical, because several expressions depend on these names in ways that are easy to slip on. The single-item branch checks num == 1 and moves the item to (0, 55). The centring formula uses spacex * (i - num2). The trim condition is num > maxCount && maxCount > 0. The loop bound is i < num. Each of these must become the renamed local with nothing else changed. I also need to make sure no new name collides with anything already in scope. count, halfSpan, itemObject and typeOrder do not appear as parameters in the signatures around these bodies, but I will let the compiler confirm that. The sort delegate is an anonymous method, so typeOrder only needs to avoid captured names, and x, y and outputData do not clash with it.

The edge cases are the ones the comments already state, and they stay as they are. A maxCount of zero or below means no limit. The single-item override still applies after the spacing layout. Assigning transform.parent keeps the world position, so the local position is only preserved as written while the container sits at the origin with unit scale. A rename does not touch any of that.

The same cleanup is going through related UI and data classes in the same pass, such as the tab layout in NoviceRaidersPanel, the parsing in OutputDataBaseVO.XmlData, and the cost and defend counts in CityWarSiegePanel. Those are separate edits, and nothing in OutputManager needs them.

Since behaviour should be identical, a test should lock in the layout results rather than the names. For five entries with maxCount 3 it should expect three children at x = 0, 120 and 240 when spacex is 120. For centring it should expect offsets of -120, 0 and 120 for three items and -180, -60, 60 and 180 for four. The single-item variant should place its only item at (0, 55, 0). The sorted list should keep its current ordering of ITEM versus non-ITEM entries.